The tests drive the menus and the battle by calling component methods directly. A hidden button, a disabled button, or a button wired to the wrong handler can still pass. Tests should press buttons by name, as a touch would, and see the clip-driven results the host produces.

Right now the test stage offers Frames, which runs engine frames only. Tests skip the buttons: they call SetSaga or HidePanel directly, which proves nothing about what a player can reach. The host is moving to pressing a shown button by name and invoking its onClick, and the scenes now wire each button's On Click. The tests need the same entry point. I'll add a Press that finds a Button of that name that is enabled and interactable, invokes onClick, and returns whether one existed. That way a test can assert that a button is not offered, such as an Equip on a locked row. The combat test also loops Program.PlayClips before each frame by hand.

Closing a panel now goes through an animation clip that ends in HidePanel, so plain Frames would never fire the clip's event. I'll add Played(count), which runs PlayClips and then RunFrame, matching the host's order. The combat loop can then use it too. The tests should pin down three things: a press of Saga-2 loads ModeSelection, the closed info panel is gone after the clip plays, and presses on hidden or non-interactable buttons return false.